In a Garlato turn, the first mini-turn decides the spawn mode for the whole turn. If one mini-turn spawns by number and a later one spawns by start position, the later one still spawns the wrong way. Each mini-turn should spawn according to its own start mode, so mixed waves play as designed.

In TurnDesignGarlato1.BeginTurn, the code reads enemyStartByNumber and enemyStartByPosition on listMiniTurn[countTemp] only once, before anything spawns. At that point countTemp is 0. That picks one DoActionEveryTime callback, and that callback runs for all totalEnemy spawns. countTemp does advance inside the callback once a mini-turn's number or startPosition list runs out. But the spawn branch is already fixed, so later mini-turns are spawned with the first mini-turn's mode. A by-position mini-turn after a by-number one would spawn at the turn's own position, and its startPosition list would never be drained. I will move the mode check inside one DoActionEveryTime callback, so the mode is chosen again on every tick from the current countTemp. The error log for a mini-turn with neither mode stays as it is, just per spawn. I also need to check that totalEnemy covers the sum across mini-turns.

The test should copy a Garlato turn and add a by-position mini-turn with two positions after the existing by-number one. It then runs the turn and checks two things: four enemies spawned in total, and the by-position list is empty afterward. The empty list shows the position branch really ran for the second mini-turn.